The archive store's private file reader is named ReadTakerSessionFileAsync and takes a takerSession flag. Yet all it does is read one recording file whole and decide whether context rows are kept. The name suggests it only works for taker sessions, which misleads anyone who wants to reuse it or follow its callers. The name, the parameter and the doc comment should say what the method actually does, with behaviour left exactly as it is.

Right now ReadTakerSessionFileAsync opens a single .sqlite recording. It fails if the format row is missing or the format is below minimumFormat. It then collects entries whose market time, from ReplayBlockStore.MarketTime, falls within fromUtc and toUtc inclusive. The only thing takerSession does is the filter `takerSession || !entry.IsContext`, so context rows pass only when it is true. The flag is about context rows, not about sessions. I'll rename the method to ReadRecordingFileAsync and the parameter to includeContext, and reword the summary to say context rows are kept only when includeContext is set.

I'm renaming rather than splitting into two methods or adding an enum, because the boolean already matches the single decision it controls. A rename keeps the signature shape and argument order, so callers change only by name. The one caller I'm touching, the loop over *.sqlite files ordered by path, passes TradeKinds, a null instrumentKey, takerSession: true and ReplayJournal.DefaultFormat + 1. Because it uses a named argument, its `takerSession:` label must change too, or it won't compile. Any other callers in this partial class's other files probably need the same edit, and I'll search for them. Since behaviour is unchanged, the existing tests should be enough. They still need to confirm that context rows are dropped when the flag is false and kept when true, and that the inclusive time bounds still hold.